Read-only reactive properties in the view models, such as HasHiddenItems and IsGroupSelected on the channels page, are each declared three times: an annotated backing field, a hand-written getter and a helper field. This boilerplate is noisy and easy to get out of sync. Each should be a single declaration that the ReactiveUI source generator completes.

Today each ObservableAsProperty member in ChannelsPageViewModel is a private field marked with the attribute. Next to it sits a manually written public property that reads from a matching ObservableAsPropertyHelper field, and that helper field is declared further down. So HasHiddenItems and IsGroupSelected each take three declarations spread across the class. The same shape repeats in NotificationViewModel, ChannelViewModel, ChannelGroupViewModel and MediaVideoPlayerViewModel. I want to declare each as a public partial property with only a getter and let the generator emit the backing helper. This is better than keeping the field form and just dropping the hand-written wrapper, because the partial-property form makes the public surface explicit.

The constructors probably assign to the helper fields through ToProperty. I still need to check that they now target the generated members and that nothing references the removed field names such as _hasHiddenItemsHelper. The _name = string.Empty initializer in ChannelGroupViewModel goes away, so the initial value of Name needs a check. A test should confirm each property still reflects its source observable and raises change notifications.